The client has no way to close a quote once it is open. There is no File > Close Quote, the programming points' BeforeCloseQuote hook never runs, and when a vendor's system asked us to edit a quote (EditQuote), closing it never hands the quote back through the host's QuoteClosed. The vendor waits forever. Closing should run the hooks, take the quote off the screen, and notify the vendor when it opened the quote. At start-up the project tree should also list the local database's quotes, with their alternates under them.

In this test file's setup, the local database (Braberen.mdb in ProgramFolder) is created only if it is not already there. Once it exists, every later test inherits whatever quotes earlier tests saved. That was harmless while nothing read the whole local database. Form1 is about to list every local quote in the project tree when it loads, and a test asserts that the tree holds exactly one top-level node with exactly one quote node under it. Leftovers from other tests would break that. So setup should delete the database and recreate it with user_version 1 every time. File.Delete does not complain when the file is missing. I still need to check that no pooled SQLite connection keeps the file open between tests, because that would make the delete fail.

LaunchRecorder is the test programming-points class, and it needs to override BeforeCloseQuote. It will record the quote's QuotationID in a public static ClosedQuote field, the same static-recorder style it already uses for SignedInUser. The File > Close Quote test resets that field itself before clicking, so setup does not need to clear it.

The vendor-system test already drives EditQuote and checks that the tab reads "Lake house -  (opened)". I will extend it to cover the hand-back. I subscribe the existing listener's Closed handler to oVendor.QuoteClosed and clear its OutputData, so a stale value cannot satisfy the check. Then I call the form's CloseQuote with the quote's ID and assert that the output contains "Lake house". I unsubscribe afterwards so the offline part of the test that follows is not affected. This check matters because only quotes the vendor opened should trigger QuoteClosed. It is also the only place where that flag is exercised end to end through the host.